The controller interfaces (registration, patch management, web filter and the others) hand callers the service's own interop enum types. Callers should see only our data-model types, such as Status and Action, so they no longer depend on the interop assembly.

Right now Registration.RegistrationStatus returns the interop value it gets from GetRegistrationCodeStatus_WithResult unchanged. IsActionAllowed also passes its argument straight to IsActionAllowed_WithResult, so the interface is written in terms of interop enums. I'm moving IRegistration into the interfaces namespace with DataModel.Controllers.Registration.Status and Action. That means the wrapper has to convert in both directions. It casts _registrationStatus to Status on the way out and casts Action to SBRegistration_ActionEnum on the way in. RegistrationCodeStatusEventArgs converts the callback value the same way.

I'm using plain enum casts rather than a switch-based mapping, so each data-model enum has to keep the same numeric values as its interop counterpart. A mismatch wouldn't fail, it would just give the wrong member. Tests should assert that every member round-trips by value. I'm making the class partial so the callback wiring in SubscribeToEvents can live in its own file. PatchManagement and WebFilter need the same casts at their boundaries.